The test harness that launches NorbeBex.exe under mono cannot give the launched program any extra environment variables. The arranque test needs a second start in which the manufacturer's registration website is reached through a local substitute acting as a proxy. That requires launching the program with proxy settings in its environment, without changing any existing callers.

Today Programa builds a ProcessStartInfo that runs "mono" with the exe path and the arguments. It sets the working directory and UseShellExecute False, then starts the process. The child simply inherits the test runner's environment, so a test has no way to point NorbeBex at a local stub for the web registration step. The cleanest route is an optional constructor parameter, a dictionary of name/value pairs. When it is not Nothing, I copy each pair into inicio.EnvironmentVariables before starting. This is allowed because UseShellExecute is already False. Making it optional and defaulting to Nothing keeps every existing caller working unchanged.

I prefer this to setting variables on the test process itself. That would leak http_proxy into every later launch, and into the test runner too. Keys overwrite any inherited value of the same name and are added to the inherited set rather than replacing it; the doc comment states only the adding. The second arranque test exercises it by passing http_proxy and no_proxy (127.0.0.1, localhost). It then checks that the registration log records the NIF and that the main window appears.